The inspections processor handler fabric registers each handler under a hand-typed string such as "category-investigations" or "movies-may-be-seen-in-theater". A similar fabric elsewhere repeats the same strings. A typo in any copy goes unnoticed until a lookup fails at runtime. Processor modes should come from one shared, compiler-checked definition that both fabrics use, and every handler should still resolve as it does now.

Today the constructor calls Add with eight literal keys, each mapped to a factory that takes a UserConversations and builds the right handler. The fabric in the other namespace duplicates seven of those literals. It has no registration for "movies-may-be-seen-in-theater". Nothing ties the two sets of strings together or ties them to whatever callers use to look a mode up. I want both fabrics to key on named ProcessorMode members: CategoryInvestigations, TagInvestigatios, Reminder, FavoritesMovies, News, MoviesToSeeInTheater, MoviesSeenInTheater and MovieMayBeSeenInTheater. I keep the factories exactly as they are, so only the keys change. The tag member's spelling is unclear, so I should check it is used the same way everywhere it is referenced.

I still need to confirm what ProcessorMode is. If it is a set of string constants, the stored keys stay the same and callers need no change. If it is an enum, Add's key type changes, and any caller that looks handlers up by a raw string probably needs an explicit parse. That parse should handle an unknown mode name cleanly. A test should resolve each mode to its expected handler type in both fabrics. If ProcessorMode holds strings, the test should also check that the old string keys still map to the same handlers.